Several local variables in the safety-check code have names that say nothing about what they hold. In NotListed these are out2 and nov, and in the routine that works out changes made outside the sync this is more2. A reader has to trace every use to learn that one holds the paths whose shown line differed, another holds the current lines that are left, and the third holds lines to add back. Please give these meaningful names so the logic can be read at a glance. Behaviour must stay exactly the same.

NotListed walks the lines of the shown listing. If a shown entry still matches its baseline, checked with SameFile against the value in was, the line is kept in a builder for "been". Otherwise the path goes into a set called out2. If that set is empty, the current listing is returned as it is. If not, the lines of now are copied into a builder called nov, skipping any path in the set. The names out2 and nov hide all of this. The set holds paths whose shown line differed from the baseline, and the builder holds what is left of the current listing. So I will call them seenChanged and nowLeft.

In the larger routine further down, more2 sits beside instead, without and put. The comment above them already has to explain what each one holds, and it starts by saying more2 holds lines to add back. It collects vanished files that have no act from the sync. It also collects act paths, prefixed with "./", when sawAt has the key or the act falls after own.Seen(side) and at or before upTo. I will call it addBack, which is what the comment already says, and change the comment to match.

I am choosing plain renames and nothing more. It would be tempting to also split NotListed's two loops into helpers, or to reshape the dictionaries into one record. That would change structure in code where the ordering matters. The early return when nothing changed comes before now is read at all. The slight check then clears addBack and instead only after the counts have gone into Meanwhile. A rename keeps all of that exactly as it is.

The renames must reach every place the old names are used. In the larger routine that is the two places where lines are added, the total computed as lines - without.Count + addBack.Count, and the slight test. That test is (addBack.Count + instead.Count) * 20L < all, and both the names and the 20L factor stay as they are. It also covers the counts passed to the Meanwhile constructor, the Clear call, the final non-zero test, and the argument handed to With. The order of the arguments to Meanwhile and With must not move, because swapping addBack and instead would silently break the counts. None of these locals leave their methods, so callers are unaffected. I also need to check that the new names don't clash with anything else in scope. The pattern variable path in the loops is fine. In the same pass, the drive-letter code has similar throwaway names: arr, which builds one side's note line, and on2, which holds the letters that carry the drive. These become NoteLine and holders.

The edge cases here are behavioural ones that must stay fixed. When every shown line matched, NotListed must still return now unchanged rather than a rebuilt copy. That matters because lines that are not entries would otherwise be dropped. When a change is slight, the Meanwhile counts must still show the original addBack and instead sizes, while no Listing is attached unless without has entries.

Tests should pin these down. One: NotListed with all shown lines matching returns now verbatim. Two: a shown line that differs removes that path from the second result and keeps the others. Three: in the larger routine, 1000 lines with 49 outside changes count as slight and 50 do not, as the comment states. The counts reported in Meanwhile should be checked in both cases. Existing tests should pass with no edits, since only names change.